When a licence application is saved and the application update step fails, the save goes on anyway. It still writes the express-delivery rows, the international-licence rows and the postal-service status for a record that was never properly updated. Separately, errors while saving the delivery details or the postal-service status are swallowed without a word, so users think everything was saved. A failed application update should stop the remaining saves, and failures in those later steps should be reported to the user.

Today the save handler calls UpdateHocVien and, if that succeeds, calls UpdateHoSo. UpdateHoSo returns void, so its outcome is thrown away. When it exits early it has already shown a message, either from the empty-string check or from the failed NguoiLXHS_GiayToBO.DeleteRecord2, or from its exception handler. Even then, the handler carries on into the express-delivery region and the later sections. Those sections sit inside bare catch blocks. The cast of txtChuyenPhatNhanh_DiaChiDVHC.Value to DM_DVHCEntity, for instance, gives null on null, the .MaDV read then throws, and the delivery save disappears silently. The same happens around DichVuBuuChinhBO.UpdateTrangthaiXulyHosoDVCC3.

I'll have UpdateHoSo return bool, true after its success log and false on each early exit and in its catch. The caller then returns when it gets false. That mirrors how UpdateHocVien is already used. I prefer this to throwing from UpdateHoSo, because UpdateHoSo already shows its own message and logs the failure. A second message in the caller would just duplicate it. For the two empty catches I'll catch the exception and pass it to Utils.ShowMessageBox with Utils.MessType.ERROR. The surrounding flow keeps going after that, since these steps are secondary.

One thing this leaves as it is: UpdateHoSo still logs success and returns true even when an individual document insert fails. Tests should check that a forced DeleteRecord2 failure means no delivery or international rows are written. They should also check that a null DVHC value now produces an error dialog and no longer fails silently.